When long file names are shortened to fit the limits, the result can still be too long. The extension is added back after the name is cut to the path allowance, and the separate file-name limit is not respected. Shortened names should fit both limits, with the extension counted.

Right now the stem allowance `dirLengthToTrim` is simply `pathLengthToTrim - dir.Length`. The stem is cut to that length, and then `end` (the rest of `currentFileName` after the stem, i.e. the extension) goes back on. A path whose stem is cut to the allowance therefore overshoots the limit by the extension length. For example, with a 200-char directory and limit 241 the stem keeps 41 chars and the extension comes on top. `fileLengthToTrim` plays no part in this calculation either. I'll compute `end` first, then take the smaller of the path room and `fileLengthToTrim`, and subtract `end.Length`. That is cleaner than cutting after the extension is joined, because the extension must stay whole. I'll also update the example comment.

Subtracting the extension makes a zero or negative allowance more likely. The "1" plus extension fallback for a directory that eats the whole allowance must catch those values before `Substring(0, dirLengthToTrim)` runs, so I need to check its condition. Tests should pin down that the final path length stays within `pathLengthToTrim`, that the name stays within `fileLengthToTrim` when that is the tighter limit, that the extension survives intact, and what the fallback produces.